The tool selector window in the game cannot do three things it needs to. Its item labels go stale after the player's items change. It has no way to narrow the item list by typed text. And it does not place a room's starting items when a party begins. The window should refresh labels, filter by name without regard to case, and spawn the start items at their configured positions.

Today ToolSelectorGameWindow keeps every item entry in _allItemsList and can reset its scroll view. After purchases or removals, nothing walks the list to refresh each entry's price and count text. Nothing filters the grid either, and no code seeds a room with its starting items. For the refresh I will loop over _allItemsList and call UpdateLaberAccordingToPriceAndCount on each entry. For the filter I will reuse the existing grid flow: ResetItems, then AddItemToScrollGrid for each match, then ApplyItems. Matching lowercases both sides of a Contains check, so an empty string keeps every item. A null string would throw, so callers should pass empty text instead.

For spawning, I will take PartyData.WinScreenData.RoomType and select the StartItemController entries for that room. For each, I find the item whose GetPartyItem is not null and whose id matches itemid. A missing item is skipped without error. I spawn with SpawnItem(false) and move each resulting clip to the start position. Tests should cover that the filter ignores case, that an empty filter restores the full list, that unknown item ids are skipped, and that spawned clips sit at the configured positions.